Desk sharing misbehaves in three ways. When a custom desk serial number is configured, logging out and closing the app check out the control box instead of the configured desk, so the real desk stays checked in on the server. Logging in through the panel does not switch on automatic login at the next start, so users are not signed in again after a restart. And the automatic sign-in at start runs before the desk's serial number is known, so the desk is never checked in. Check-in and check-out should always apply to the desk actually in use.

Today the logout command in the settings view model and WindowManagerWpf.CloseApp both pass mainWindowViewModel.ControlBoxSerialNumber to DeeskManager.CheckOutFromDesk. Check-in, however, targets DeeskDeskSerialNumber, which probably resolves to the custom desk serial when DeeskCustomDeskSerialNumberSettingName is set and to the control box otherwise. With a custom desk, the checkout goes to the wrong serial and the server keeps the real desk checked in. The fix is for both checkout paths to use DeeskDeskSerialNumber as well. Without a custom desk the behaviour should not change, assuming it falls back to the control box serial, which I still need to confirm.

Nothing in LoginViewModel.Login turns on DeeskAutomaticLogin. The existing tests hide this by setting it by hand after logging in. The login succeeds, the credentials are saved, but the next start does not sign in. I will set mainWindowViewModel.DeeskAutomaticLogin = true in Login, next to the settings writes, and update the class summary to match. The logout command already sets it back to false, so logging out still disables it.

The start-up order is the subtle part. MainWindow's Loaded handler logs in, probably before EstablishConnection has read the serial number, so the check-in made during login has nothing useful to target. Rather than delaying the login, I will call DeeskManager.CheckInToDesk(DeeskDeskSerialNumber) at the end of EstablishConnection, after the properties are written. A sign-in that came first then checks the desk in once the serial is known. This runs on every connection, so I need to check that CheckInToDesk does nothing when no user is signed in, and that checking in again after a reconnect does no harm.

For the tests, the first scenario should assert that DeeskAutomaticLogin is already true after the panel login, rather than setting it. It should check out the way CloseApp does. The restart should then start without connecting, which is presumably what the new false argument to TheProgram.Start means. After login, the test waits until the server reports the email checked in on ControlBoxSerialNumber, which shows that the deferred check-in happens. The logout scenario should set a custom serial "DESK-7", log in, and assert "DESK-7" is checked in. After the logout command it should assert "DESK-7" is free, the token is empty and automatic login is off. The CloseApp imitation should use DeeskDeskSerialNumber too.